The stage scripts no longer build. The battle result type now lives directly under the TORVAVIA namespace instead of TORVAVIA.Battles. The enemy-creation helper's motion flag is now named playMotion. This stage script, and the others that share its header, still use the old type path and the old argument name. They need to compile against the current names and keep behaving as before: the same enemies with the same numbers, spawned with their motion, and the same result type under the local StageResultType name.

This script aliases StageResultType to TORVAVIA.Battles.BattleResultType. It calls CreateEnemy six times with the named argument autoMotion: true: once for the pirate, which it keeps in a variable for ShowPurpose, and five times for the E1 reinforcements after the talk. Both names broke when the result type moved up to TORVAVIA and the helper's parameter became playMotion. A named argument binds only by the parameter's current name, so every call site fails, not just one.

I could add a forwarding alias under Battles, or an overload that still accepts autoMotion. That would leave two names for the same thing and hide which one is current. Updating the callers is cleaner. I keep the local alias name StageResultType, so for the result type only the using line at the top changes and the rest of the script stays as it is. I also keep the explicit `using TORVAVIA.Battles;` and the enclosing namespace. The other stage scripts with the same alias header need the same one-line fix. Any script that passes autoMotion to CreateEnemy probably needs the rename too, and I still need to search the project for those call sites. The nearby alias updates for ReactionParameter and Addition belong to the same reshuffle and get the same treatment.

Only names change. The labels, shell types and both numeric arguments of each CreateEnemy call stay exactly as they are. So does the `yield return pirate` ordering that ShowPurpose relies on. playMotion probably means what autoMotion meant, but I should confirm that in CreateEnemy itself. A check should pin down that the stage compiles, that the pirate and the five enemies spawn with their motion playing, and that the battle result is still reported through the same enum values.